Every screen and controller fetches from the store API using its own full address, so the server cannot be changed in one place. Pointing the app at a different API host or environment means editing each page. All API traffic should follow one shared setting.

Right now this page's GetProdutosVitrine passes its Url field straight to _client.GetStringAsync, then deserializes the body into a list of ListaProdutosVitrines. The other vitrine pages, the controllers, the login lookup and the PUT in the update controller do the same, each with its own full address. Because every caller holds a complete URL, there is no single point where the base address could be swapped. I could rewrite every Url constant to build from a shared base, but that touches many declarations and the login address concatenates query parameters. Instead I route each request's URL through one small helper in lorsaRa.Configuracoes, probably a static Conf.Url, and leave the existing constants alone.

The helper has to keep the path and query intact, including the encoded email and password values on the login request. This file only needs the using directive and the wrapped call. The remaining call sites in the project still need a look so none bypass the helper. A test should check that, with no override configured, the returned URL is unchanged, and that with an override only the host part changes while the path and query stay the same.